When a top-level object in the generic object list is renamed and saved, the list reports the new name, but nothing confirms that the object's own path and path sort key follow it. The renamed object should show its new name as its path and sort under it.

The current test adds a room and a pump under it and checks that the pump's path is "Room\Pump". It then renames the room to "Hall" and checks only that the list still has two entries and answers ContainsName correctly. It never looks at the room's own entry. The list probably refreshes its name lookup when OnGenericObjectSaved runs, while the Path and PathSort held in the object's info could still carry the old name. That would break display and ordering with no visible failure, so the suspect list code needs a look alongside the test.

In the test I will assert that GetGenericObjectInfo(room.Id).Path is "Room" before the rename, which sets a baseline for a root object whose path is just its name. After the save I will assert that the path is "Hall". I will also assert that PathSort.ToString() is "Hall", because the sort key is kept apart from the path and could go stale on its own. I am leaving the child's path after the rename unasserted here.